A cloned rule wrapper does not behave like the original. Its copied rules do not seem to be picked up the way rules are when the collection is assigned, so validation and the filtered view can fall out of step. Clones should be fully wired and independent of the source.

Right now the clone is made with MemberwiseClone, which shares the ValidationChanged delegate and, per the comment in the sibling file, the event handlers and commands. An empty ObservableCollection is then assigned to RuleCollection and the cloned rules are added to it one at a time. The RuleCollection setter is what gives the clone its own collection, view and rule hooks. It probably only wires up the rules already present when it runs, so rules added afterwards may miss those hooks. It is also possible that each Add fires collection-change work while shared handlers are still attached.

I want to fill a local collection with every cloned rule first and assign it once. That way the setter sees the complete set in one pass. I'd rather do that than add hook calls to the loop, which would duplicate whatever the setter already does. The same pattern lives in another RuleWrapperVm, so both change together. SelectedRule matching by DisplayText stays after the assignment. An empty source still gets its own empty collection.

A test should check three things. The clone's rules are not the original instances. Changing a cloned rule drives the clone's validation and view, not the source's. The original collection stays untouched.